The list-binding blocks in SmartObjectBehavior are hard to read because the temporaries have opaque names. In the MainAnims relays (First, Last, Random and AtIndex for node 46) they are Out_1 and Index_1. In the log relay for node 88 the counter is Index_0. The AltAnims relays for node 140, which do the same job, use yet another pair of names. I want these locals to have short, descriptive names that say what they hold, and the same names in every relay, so the copying logic reads the same wherever it appears. Behaviour must not change.

Each of the four MainAnims relays for node 46 (Relay_First_46, Relay_Last_46, Relay_Random_46, Relay_AtIndex_46) opens with the same scoped block. It declares a System.Array called Out_1 and an int Index_1 set to 0. It fills Out_1 from property_MainAnims_Detox_ScriptEditor_Parameter_MainAnims_143_Get_Refresh(). If the working array's length differs from Index_1 plus Out_1.Length, it resizes logic_uScriptAct_AccessListString_StringList_46 to that size. Then it copies Out_1 into the working array at Index_1 and advances Index_1. Relay_In_88 is similar: it uses an Index_0 counter, grows logic_uScriptAct_Log_Target_88 if its length is at most that index, and writes the MyName property into slot Index_0++.

None of this is wrong. The problem is readability. Out_1 sounds like an output, but it is the source being read. Index_1 and Index_0 carry numeric suffixes that mean nothing to a reader. The node 140 relays in the companion file use bindTarget and bindIndex for the same roles, and bindTarget is also misleading because that variable is the source. A reader moving between these relays has to work out three naming schemes for one pattern.

I'll call the array source and the counter index everywhere, including node 140 so all of them match. I considered factoring the copy into a shared helper, since the code clearly repeats itself. I'm leaving that out. This is a pure rename and should stay easy to review. A helper would also need to take the working array by ref and would change the structure of every relay. Renaming keeps each method's control flow the same, token for token apart from identifiers.

I need to check for clashes. In the node 46 relays the locals sit inside their own inner brace block, so source and index cannot conflict with anything else in those methods. Relay_In_88 declares index at method scope, so I must confirm nothing else in that method already uses the name. In the node 140 relays the locals are at method scope as well, so the same check applies there. Existing comments, such as the note in Relay_Random_46 about blend time and clamping, stay where they are untouched. The comments refer to behaviour, not to these variable names.

The rename must also leave the edge cases exactly as they are. An empty source still produces a zero-length working list. A shorter source still shrinks the list before the copy. Because Array.Copy covers every slot, no stale entries survive. In Relay_In_88, the condition is still that the array is resized when its length is less than or equal to index, to index + 1.

There is no new behaviour to test, so a test should pin down that nothing changed. For each of First, Last, Random and AtIndex, set MainAnims to a list, call the relay, and check that the working list matches the source in length and contents. Repeat with a longer list followed by a shorter one, and with an empty one, to confirm the resize path. For node 88, check that slot 0 of the log target holds MyName after Relay_In_88 runs. Compiling the project is the main check that the renames are complete and consistent.